Every provider-parameterised test repeats the same plumbing. Each one checks for a PostgreSQL connection before it runs, registers the same no-op data-action manager, and asserts migrations by hand. Each one also remembers on its own that dates sent to PostgreSQL must be marked UTC, while SQLite takes them as they are. The invoice test does that date dance twice. Copies like this drift apart, and a missed UTC conversion only shows up on a PostgreSQL run. I want the test host to own these per-provider details so tests read as business steps. The invoice scenario should keep asserting exactly what it does today.

The invoice round-trip test builds its dates with a provider check. When the provider is "Npgsql" it calls DateTime.SpecifyKind with DateTimeKind.Utc on March, and otherwise it uses March unchanged. It repeats the same ternary later for April before adding the second invoice, A-2. The reason is that PostgreSQL timestamp columns reject non-UTC kinds and SQLite does not care. That is knowledge about the provider, but it lives in the test body. The host already knows its ProviderName, so it is the natural place to decide. I will give the host a small method that takes a date and returns it with the kind that provider needs. The test then passes host.At(March) and host.At(April) straight into Invoice, and the two local variables go away.

The other test hosts are being reshaped the same way. ZalnoRenTestHost.Start returns null for "Npgsql" when ZR_PG is unset, and migration checks move into the host. Helpers such as Ok are probably moving into a shared responses class. So this file gains a static import of ZalnoRen.Tests.Shared.Responses, and its Ok calls should keep resolving unchanged. I still need to check that Ok is not also defined somewhere else in the Stock helpers, or the call becomes ambiguous.

One edge case is that TransactionsBetween still receives March.Date and March.Date.AddDays(1) with the original kind. I am leaving that alone on the assumption that the host already handles those bounds. Whether it does needs a look on PostgreSQL. The test should still show that exactly one invoice falls in the March window, and that the edited totals come out at 54 and 52.40. On SQLite the dates must stay as they were, and on PostgreSQL they must arrive as UTC.